Across the GameManager partial class, several BigInteger locals and fields have meaningless names, for example numberValue, collectFarmmynumber3, f2, key2, value1 and bigNum1. Readers cannot tell a bonus from a product from a new score without tracing the arithmetic. These should be renamed so each name says what the value holds. Gameplay, saved PlayerPrefs keys and results must stay exactly the same.

In this file the tap path, TapCountfunction, builds the tap bonus in two steps. It multiplies the parsed "tatalreput" by the int "bongPercentageValue0" into a local called numberValue, then divides by 100 into mytatalreputmumber. The field declaration also carries collectFarmmynumber3, which the farm-collect code uses as the bonus on earnedvalue. Neither name says what it holds. I'll rename the local to tapTimesPercent and the field to collectFarmBonus. This is a pure rename: no arithmetic, condition or PlayerPrefs key changes. I'm leaving mytatalreputmumber alone for now, since it is used in many places.

Because GameManager is partial, renaming the field means every use in the other partial files must move with it. That includes the farm collect method, where collectFarmBonus goes into both newScore and newLevelIndicate. The same numberValue pattern is repeated in the random-reward branches elsewhere, so I'll rename those copies to match. That keeps the names consistent across files, which is better than renaming only here. A compile check is the main guard. A quick regression test could set tatalreput, bongPercentageValue0, and earnedvalue with bongPercentageValue1, then confirm that gamescore and levelindicate come out the same as before.